The tree stage, where the kid catches falling crystals, has no registered scene, so the test host cannot load it and nothing covers its behaviour. It should be loadable in tests like the other stages, so that crystal falling, catching, scoring and level progression can be checked.

The Scenes class registers scenes with the host through Stage, Make and Part, but "tree" is not among them, so loading it fails. I'll register it the way the roadend scene is built. The scene needs a tree carrying treeMain and a prefab crystal. The crystal gets the crystal component, two AudioSources and a Renderer. crystal reads its sounds by index, so both AudioSources must exist, and the Renderer carries the colour used for pink and fade. The crystal's transform goes into treeMain._newGem so the tree can spawn clones. I also need a groundArea below the tree to take clicks, a crystalcatcher prefab, and a bird. Positions and prefab names have to match what the tree code and the tests look up.

While doing this I have to fix a few things. crystal should record whether it is pink once, at start, and not test the material colour each frame. The fade changes the alpha, so the colour no longer equals magenta and a faded pink crystal would stop falling fast. helpTreeText should use the plural for zero crystals as well. kid should reset _onRoadEndDelay so the delay starts over on a replay. Tests should pin down the crystal count per level, pink crystals falling faster even while faded, kid status changes on clicks, the score of 10 arriving 10 frames after a catch, and the change to the next level 200 frames later.